In test mode, the end screen can stay open forever when score paper generation fails, now that upload failures are reported instead of swallowed. It should close anyway after the warning. Also, the panel on the end screen should line up with the centred message.

In frmEnd_Shown, an exception from GenerateScorepaper is logged and shown in a warning box, but nothing else happens. The closing logic probably waits on _bScorePaperDone, so a failed generation leaves the screen stuck. This matters more now. Upload helpers such as UploadScoreReport returning false, the DAT upload, and three failed ANS uploads now throw instead of being ignored or only logged, so this catch is reached more often. I set _bScorePaperDone to true in the catch, but only when myConfig.mTestVersion is 1. That keeps the change to the test-version path instead of changing the flow for every mode. The warning and the log entry stay as they are.

In frmEnd_Resize, labMessage is centred on each resize. I place panel1 so its right edge matches the right edge of labMessage, and compute it after the label's position is set. A test should check that in test mode a throwing GenerateScorepaper leaves the flag set, and that after a resize panel1's right edge equals labMessage's right edge.